When a list definition is copied, the copy silently loses two settings: the primary field and whether content moderation (approval) is enabled. Deployments built from copied definitions then behave differently from the source. Copies should carry over every setting.

There are two copy paths in this model class. The first copies another instance's private fields one by one: _featureId, _title, _description, _baseType, _baseTemplate, _docTemplate and so on. _primaryField is never assigned there, so a clone ends up with an empty primary field. The second path reads public properties from a source list such as ContentTypesEnabled, EnableVersioning, EnableMinorVersions, EnableAssignToEmail, ForceCheckout and OnQuickLaunch. It skips EnableModeration, so _enableModeration keeps its default even when the source list requires approval.

The fix is to add the missing assignment in each place, in the same style as the lines around it. I read the field directly in the field-copy path and use the property in the property-copy path. I still need to check the rest of both blocks for other fields left out, and whether any equality or serialization code also misses these two. A test should copy a source that has a non-default primary field and moderation turned on, then check that both values come through.